In SetMine, the local flag that records whether the host-granted power bits differ from the current ones is named `said`. The name suggests something was announced, which misleads readers. Rename it so the code states plainly what it tracks, with no change in behaviour.

SetMine compares the incoming bits with Mine before masking and stores the result in `said`. It saves the old value, assigns the masked bits to Mine, and calls ApplyMine with the old value. It then uses the flag twice. The first use shows a notice through StatusOverlay only when the value changed and Mine is non-zero. The second use logs the new power set through ModLog.Admin whenever the value changed. The flag means "changed", not "something was said". That gap invites bugs, for example someone reusing it as if it tracked whether the notice was shown, which happens only in the non-zero case.

I am renaming it to `changed` in all three places. I am not restructuring the conditions or moving the comparison after the masking, because either would change when the notice and the log fire. The comparison still uses the unmasked bits. It is a local, so nothing else needs updating. The only thing to check is that both conditions behave exactly as before.